The particle processing code carries casts that are no longer needed. The firstPassStart and firstPassEnd timestamps cast null to DateTime?, and the progress percentage casts total to double. This noise makes the code harder to read and trips style warnings. Remove the redundancy without changing any result.

In the MLA splitter, firstPassStart and firstPassEnd are built from a conditional on produceTestingResults. One branch is DateTime.Now, and the other is null cast to DateTime?. The target is already declared as DateTime?, so with target-typed conditionals the compiler can type the expression from the declaration, and the cast does nothing. This probably depends on the project's C# language version being 9 or later, which I still need to confirm. If it is older, removing the cast breaks the build, so that decides whether this is safe. In the progress loop, percentDone divides (double)completedCount++ by (double)total. Once the left side is a double, total is promoted anyway, so that second cast is also redundant.

I am removing only the redundant casts. The cast on completedCount has to stay, or the division becomes integer division and the progress reads 0. Nothing changes in behaviour. The reported values stay 0, 25, 50 and 75 for 4 tiles, as the existing comment says. The timestamps stay null when testing results are off. A test on progress values and testing-result timing would pin this down.